The tarjeta tests include one that freezes an incidental behaviour: deleting a card-type code that does not exist answers True and removes nothing. That is not a contract callers need. The suite should keep only tests of real deletion behaviour, so the reply for a missing code is not locked in.

Today `TipoTarjetaTests` has a case that inserts one card type ("T3"), calls `tarjeta.Eliminar` with a code 1000 above it, and asserts that the call returns True and that `DsRecorrerCodigo` still lists one row. The first assertion records how `Eliminar` happens to report a no-op, not anything a caller depends on, as far as I can tell. Keeping it means any later decision about the missing-code case has to fight a test first. The `a + 1000` code is also only assumed to be unused.

I could turn the assertion around to expect False. That would pick a new behaviour, though, and this cleanup is not the place to decide it, so I am dropping the test outright. The preceding test stays as it is: it deletes one real card type and checks that the other remains with its `codtarjeta`. That is the deletion contract worth pinning. This fits the wider tidy-up of the test helpers in the sibling test classes. Nothing else in this class needs to change.